The setPosition method in NGUIPositionSettimg is hard to read because the two intermediate Vector3 results have the meaningless names `vector` and `vector2`. A reader has to trace each call to learn that one is a viewport position from the NGUI camera and the other is the resulting world position in the game camera. I want those locals named for what they hold, so the conversion and the debug logging that follows are clear at a glance. Behaviour, including the logged text, must not change.

Right now setPosition takes targetTransform.position and converts it with nguiCamera.WorldToViewportPoint. It passes that result into gameCamera.ViewportToWorldPoint and assigns the final point to thisTransform.localPosition. Several debug-only Debug.Log calls then print the values, and the last one runs the game position back through gameCamera.WorldToViewportPoint. The logic is fine. The problem is purely the names `vector` and `vector2`, which hide the fact that one is in viewport space and the other in world space. That distinction is exactly what someone debugging placement needs to see.

I'll rename `vector` to `viewportPos` and `vector2` to `gamePos`. These match the existing log labels "ngui_pos = " and "game_pos = ". I considered renaming to nguiPos to mirror the label exactly, but viewportPos states the coordinate space, which is the more useful fact. I'll leave the log strings untouched so anyone reading existing output sees the same labels. I'll also leave the odd class name alone, since renaming it could break serialized component references in scenes or prefabs.

Every use of the two locals has to be updated: the ViewportToWorldPoint call, the assignment, the ngui_pos and game_pos logs, and the WorldToViewportPoint diagnostic. I also need to check the log blocks between those, which may still reference the old names. Since this is a local rename with identical control flow, the compiler catches any reference I miss. A test would only need to confirm that thisTransform.localPosition ends up equal to gameCamera.ViewportToWorldPoint(nguiCamera.WorldToViewportPoint(targetTransform.position)), as it does now.